The default report end date is sometimes a day short: in a 30-day month such as June it lands on 30 May, not 31 May, so the last day of the previous month is dropped. Also, when the background sales-by-stock job fails, the form stays locked with its progress indicator showing and no error is reported.

The default range is meant to stop on the last day of the previous month. Today deTo takes the last day of the current month from GetTheLastDayOfMonth, presumably, and moves it back with AddMonths(-1). AddMonths keeps the day number and only clamps it to the target month's length, so it never moves forward. From 30 June it gives 30 May, not 31 May. A more reliable way is to take the first day of the current month, as deFrom already does, and subtract one day. That always gives the true last day of the previous month, across February and year boundaries. Tests should run this for a June date, a March date and a January date and expect 31 May, 28 or 29 February, and 31 December.

In bgwCSI_RunWorkerCompleted, nothing checks e.Error before the month captions are built. A failed run probably throws again when the result is read, and the buttons and progress panel are never reset. I'll check e.Error first. If it is set, I re-enable btnGetSBStock, btnProcessCore and btnUpdateROLROQ, hide pgpProcessSalesByStoc, show the message and return. A test should force the worker to throw and check that the controls come back.